The camera and floor code in the Moving class is cluttered with throwaway locals. A vector is built and at once overwritten. Values are stored only to be returned on the next line. In the method that moves to a destination, a float repeats currentFloorY under another name. This makes the floor math harder to read and check. I want these spots made direct and readable, with exactly the same behaviour. The camera should land at the same positions, and the floor numbers and return values should not change.

In the camera-placement code, `fp` is created as a new Vector3 and then reassigned to `-destPos / cameraScale`, so the first construction is dead work. `GetTouchInfoById` stores the result of `touchesList.Find` in `ti` only to return it, and the floor-from-Y helper does the same with `nextFloor`. In `getFloorUnderView`, `val` is computed as `nextFloor * step` and returned, while `currentFloorY` is set to the negative of that. In the destination method, `desty` and `currentFloorY` are both `nextFloor * step` there, and `destPos.y` uses `desty`.

The fix is to fold each temporary into where it is used. I return expressions directly, and I initialise `fp` from the division. In the destination method I can drop `desty` and use `currentFloorY` for `destPos.y`, because both come from the same expression with no write in between. In `getFloorUnderView` I must keep the sign difference: the return is `nextFloor * step` and the stored `currentFloorY` is its negation. So I cannot simply return `currentFloorY` there. Evaluation order does not matter, since nothing between the assignment and the return has side effects.

Nothing outside this class needs to change for this, since no signatures change. Callers such as the easel's drawing code, which calls `GetTouchInfoById` and checks for null, are not affected: a miss still gives the same default from `Find`. A test should pin down that `getFloorUnderView` returns `nextFloor * step` and leaves `currentFloorY` at its negation. It should also check that moving to a destination gives the same `destPos.y` and `currentFloorY` as before, for Y values near the half-step rounding boundary.